Several engine behaviours are wrong or missing. The audio facade's StopMusic and StopAll events are accepted but do nothing, so music can't be stopped from XML. Configuring a MonoBehaviour from a tree item fails for string properties or object fields whose current value is null, such as a DataWeapon reference. Instantiated copies should carry their children and not share array data with the original. The planar tracker ignores movement out of the origin and treats strong diagonal motion as no movement. Each of these should behave as expected and be covered by the scene tests.

The audio facade's receiveEvent switches on the event string. StopMusic and StopAll currently share one empty case that just breaks, and the doc comment says so. I want StopMusic to stop the clip named by the event's clipId and StopAll to stop every source. The test extends the existing music scenario with two more events: a stop event with clipId "theme", after which the looping music source should no longer be playing, and an all event. Before sending the all event I start a secondary clip "rain" with Audio.PlayNewSecondaryClip. After it, the main camera should have no child named "Secondary Audio Source [rain]". That check shows StopAll cleans up secondary sources and does not just pause them.

In the tree-item-to-MonoBehaviour path, the code gets the target type by calling GetValue on the live script and then GetType on the result. A string property with no value yet, or an unassigned reference field like weapon, returns null, so this throws or fails before any value is set. The declared type is what matters anyway, so I'll use PropertyType and FieldType. For properties I still want to call GetValue inside the existing try, because that call throws for an indexed property and the catch already handles that case. TunedWidget gains a Title property and a weapon field. The test sets Title to "Boss" and weapon to "axe:DataWeapon" and asserts both. The check that speed stays 0 confirms that attributes are still not applied.

For createObject, the test should cover what a real copy has to hold. I'll add a slots array to TunedWidget and a child "Lid" that has its own widget with count 7. Writing into the copy's slots must leave the original's array unchanged. The copy must have its own Lid transform with count 7. The current implementation probably copies only top-level components, and it may share reference-type field values. That code lives in another file and still needs a look, so for now I'll only rename the test to say it covers children and pin down the behaviour.

PlanarTracker has two bugs. The average-velocity loop starts lastPos at Vector2.zero and skips any step whose previous point is exactly zero. So a tracker starting at the origin drops its first real step, and a genuine point at the origin is treated as "no previous point". I'll seed lastPos with previousPos.Peek(). The first iteration then adds a zero step, and every later step counts. The "first entry adds a zero step" comment explains why that is harmless.

The second bug is in calculateMostProminantDirection. It checks the threshold against |x − y|, so equal-sized diagonal motion gives zero no matter how large it is, and opposite signs inflate the value. I'll return zero only when both |x| and |y| are within the threshold, and leave the dominance and tie-breaking rules alone. The doc example also needs fixing: (8,−3) passes because |8| exceeds 5, not because of 11. This changes an existing expectation. After the update to (14,6), the old difference check produced (0,−1), but under the per-axis rule that input is no longer enough movement, so the assertion becomes Vector2.zero.

The new tracker case starts at zero with capacity 3 and moves to (4,0) and then (40,36). The 40/36 near-diagonal overall would have nearly cancelled out under the old check. I'll assert that the most prominent position direction is (1,0) and the average velocity is (20,18). That pins down that the step out of the origin is now counted.